Many test classes each keep their own private copy of the same helper that waits for a screen of a given type to appear and then acts on it. The copies have already drifted slightly apart. The test suite should have a single shared version, so that fixes and behaviour stay consistent across every test.

Right now ShowMakerJobs, like several other test classes, declares a private whenShown(Of T As Form). It starts a Timer at 100 ms. On each tick it looks through Application.OpenForms for a visible form of type T. Once it finds one, it stops the timer and runs the action on that form. The copies are nearly identical, but two variants exist. Some filter with FirstOrDefault(Function(f) f.Visible). Others, such as LeagueTests and ResultsJobs, take the first T and skip it if that form is not visible. The filtered variant is better: a hidden earlier instance cannot block a visible later one. That is the behaviour I want everywhere.

I'll delete the local copy here and in each sibling class. Every class, including BelneNiaIssue8Tests, then needs one shared whenShown that keeps the same signature and the visible filter. It probably belongs in a common test module, and I still need to check where that module lives and that each class can reach it. Test isolation also matters. BelneNiaIssue8Tests resets modFormControl.inProcess because a main window closed by an earlier test leaves that flag set. A test should confirm that the shared helper acts on a visible form of the right type and runs its action only once.